The lens-following code works in log space, but its two log values are named current2 and wanted2, which says nothing about what they hold. Anyone reading or tuning the smoothing has to work out what they mean. They should have clear names, with no change in behaviour.

The method returns wanted early when current or wanted is zero or negative, or when current is NaN. It returns current when deltaTime is not positive. Otherwise it takes the log of both values and follows wanted exponentially, using WidenSeconds or NarrowSeconds as the time constant. When the lens narrows, it clamps the step to NarrowestRate*deltaTime either side of the current log. The names current2 and wanted2 read like second copies of current and wanted rather than their logarithms, and that is confusing in the clamp line, where current2 appears twice.

I'll rename them to logCurrent and logWanted everywhere they appear. They are locals, so nothing outside the method needs to change. The arithmetic, the early returns and the clamp stay exactly as they are. I'm leaving the local widest alone in this pass. Existing tests should pass unchanged. Useful tests would pin the exponential step for both widening and narrowing, and the narrowing clamp.